In the statistics bar chart, a day with no saved value shows the score of a later day instead of the last score recorded before it. A missing day should keep the score from the most recent earlier recorded day, so the chart shows the score actually in effect on that day.

The view model fetches the Tageswerte for the seven days ending at currentBarPosition. It then fills each slot, and a missing day repeats the last score seen. The loop runs i from 0 to 6, which the comment describes as walking backwards from the newest day. So the "last seen" score for a gap comes from a day after it. That is the wrong direction for a carried-forward value. I will reverse the loop to run from 6 down to 0, so it walks forwards from the oldest day, and update the comment to match. That is less disruptive than rewriting the per-index date arithmetic. I need to check that nothing else in the loop body assumes the old order. The exact-midnight DateTime matching stays as it is.

In the existing test, after tapping Polygon#1 the last bar is labelled today minus 4 days. Its score should be 0.1, carried from an earlier recorded day. I will assert that Score, which pins the carry direction. The correct and incorrect counts and the button visibility assertions stay as they are.